Three assertions in these boss tests still pass interpolated diagnostic strings to Assert.True. They cover the beam deactivating, the bomb-throw wait, and the kamikadze minion becoming enabled. The strings dump health, positions, scale, timing and player state, and they look like debugging leftovers from chasing flaky timing. Now that the behaviour is settled, the assertions should go back to the plain form the rest of the file uses. That keeps the tests short and readable, with the conditions being checked left unchanged.

Right now three checks hand Assert.True a second argument. The beam test prints b.i_Health, the beam's localScale and the time since `off` when the beam doesn't go inactive within 0.6 seconds. The bomb test builds a long string from the enemy's active flag and health, Dist(e, at), both positions, `from`, Player(g).b_Killed and Time.time. The minion test prints b.i_Health. The neighbouring assertions, such as the Until(6f, …) lookup for the minion or the hit-count check, have no message at all, so these three stand out. They were probably added while investigating intermittent failures.

I'll remove only the message arguments and keep every condition, timeout and callback exactly as it is. That means the Until(20f, …) condition with its `hold()` and `flying` refresh lambda, the 0.6f and 0.8f windows, and the predicates themselves. Changing thresholds or predicates would be a behaviour change to the tests, and that isn't what's wanted here. The one wrinkle is the bomb assertion. It spans two lines and its message comes after the closing parenthesis of Until, so I have to keep the parentheses balanced. The callback must remain Until's third argument, not get pulled out by accident. The interpolations have no side effects I can see, so dropping them shouldn't change any test outcome.

No other code depends on these strings, and nothing else in the file needs to change. Afterwards each of the three tests should still compile and pass or fail on the same conditions as before. The only difference is a plainer failure message.